Reading chart parts needs optional child elements whose single attribute may be absent. Rotation, perspective and first slice angle must stay null when not given. Height and depth percentages such as "100%" must be kept as text. A right-angle-axes flag must distinguish absent (null) from present without its attribute (true). The reader also must not keep looping when it is closed or has failed partway through an element.

The read context can already read an optional element's integer attribute as nullable, and an optional boolean with a fallback. It has nothing that returns a nullable boolean, and nothing that returns an optional string attribute. The view3D reader needs both, and the pieChart reader needs the nullable boolean. I'm adding a nullable boolean overload that gives null when IsAt fails and otherwise defers to the existing overload with true as the default, so a bare element means true. The string variant returns null when the element is absent and otherwise reads the attribute with GetString, which keeps "100%" intact rather than forcing a number. A small integer overload with a default value sits on top of the nullable one for callers that want a plain int. I'm keeping them as thin wrappers so parsing rules stay in one place.

Separately, the loop that skips to this element's end tests !Reader.EOF. If the reader enters the Error or Closed state, EOF can stay false while further reads make no progress, so the loop could spin. Testing ReadState == ReadState.Interactive stops it in every state except a healthy one. Tests should cover an absent element giving null for each helper, a bare rAngAx giving true, "100%" round-tripping as a string, and disposing a context over truncated XML without hanging.